On Mono, opening the user–role assignment tab (and the other assignment tab that shares the same handling) shows an edit panel whose newly filled entries are not drawn after the wait message closes. The assignment lists should be visible as soon as filling finishes, with the wait message still shown during the slow fill.

Right now, in the tab-switch handling, the "tabAssignments_User_Role" case and the case just after it show the wait form, make it TopMost, set editPanel1.Visible to false, and call Application.DoEvents before hiding pnlEdit and filling assignments. At the end, every branch sets editPanel1.Visible back to true and closes the wait form if it is visible. Under Mono, entries added while editPanel1 is hidden are not painted when the panel is shown again, so the assignment lists come up blank. Hiding the whole panel probably only served to keep it from showing behind the wait message, and the TopMost wait form already covers that.

So I stop hiding editPanel1 in both cases. DoEvents still lets the wait message repaint, and the pnlEdit.Visible = false step stays as it is. The final editPanel1.Visible = true becomes a no-op for these tabs but still matters for the other branches, so it stays and its comment loses the mention of the assignment tabs hiding it. Forcing a refresh after showing the panel would be an alternative, but it depends on how Mono repaints and is less direct than never hiding the panel. A manual test on Mono should confirm that both tabs show their entries right after the wait form closes.